The dialog helper methods in the shared framework produce compiler warnings about unused local variables. The result of `ShowDialog` is stored in `dialogResult` and never read. The build should be free of these warnings while every dialog behaves exactly as it does now.

There are three dialog helpers: the warning dialog, the information dialog and `OpenFullscreenDialog`. Each one calls `windowManager.ShowDialog` and assigns the return value to a local `dialogResult`. In the first two the local is a `bool?`; in the third it is declared with `var`. After that, each helper only checks whether `onComplete` is non-null and invokes it. In the fullscreen case the callback receives `vm`. The stored result is never consulted, so the compiler flags these locals as assigned but unused.

One option is to pass the result on to `onComplete`, but that would change the callback signatures for every caller. Nothing currently needs the value, so I am not doing that. Instead I call `ShowDialog` as a plain statement and drop the local. The call still blocks until the dialog closes, and the callback still runs afterwards, so behaviour does not change. `viewWidth` and `viewHeight` in the fullscreen method also look unused here, but I am leaving them alone. I'll check the rest of the file for other discarded results. A test only needs to confirm that `onComplete` still fires after the dialog returns.